The React Native binding tests (P014) check too little on two paths that Java code calls into .NET. On the stack-frame path they confirm only that the frame object is passed through. On the module-info provider path they confirm only that the same provider comes back. Nothing checks that a frame's line number and method name read correctly from Java, or that the provider's module-info map holds the right entries when Java reads it. Both should be covered.

The stack-frame test builds frames and hands them to the error handler. It then checks the title, that the single frame is the same object, and the type name. None of those reads a field of the frame through JNI. I'll call getLine with "()I" and getMethod with "()Ljava/lang/String;" on frames[0], expecting 12 and "render". That confirms the values given when the frame was built come back intact through the Java-facing accessors, and it checks both the int return and the string marshalling.

For the package test, checking that the provider's peer is the managed Provider says nothing about getReactModuleInfos. I'll call it through Jvm.Call as "()Ljava/util/Map;". Then I read the map from the Java side by calling size and get("Clipboard"). That shows the managed dictionary really reached Java and did not only round-trip on the managed side. The get signature takes and returns Object, so the result needs Jvm.Peer<ReactModuleInfo> to unwrap it. Assert.Same against ReactModuleInfos["Clipboard"] then pins identity rather than equality. The size of 1 guards against stray or duplicated entries. The existing reflection-based assertion that returns an empty set stays as it is.